Deleting elevations from the grid misbehaves in two ways. The delete command can throw when its can-execute check receives something other than grid delete event args. After a delete, the removed elevation still appears in the control's own Elevations list even though it is gone from the job. Deletes should be reliable and the visible list should stay in sync with the job.

The DeleteCommand's can-execute predicate hard-casts its argument to GridViewDeletedEventArgs and reads Items.Count(). WPF evaluates can-execute at times we don't control, often with a null parameter or some other object, and then the cast or the Items access throws. I'll change it to a safe `as` cast with a null-conditional. A null count compared with `> 0` gives false, so the command is simply disabled when the argument isn't delete event args. That avoids the exception without adding a separate type check.

In ExecuteDeleteCommand, each deleted elevation is removed from appService.CurrentJob.Elevations, and CurrentElevation is cleared if it matches. The Elevations collection that this control holds is not touched. It is probably a separate list that doesn't mirror the job, which would explain why the row stays visible. I'll remove from it by the same Id match right after the job removal, so the later re-ordering step works on the same set. I still need to check that Elevations supports RemoveAll and raises change notifications. A test should check can-execute with null and unrelated arguments, and that a deleted elevation leaves both collections.